Two things go wrong outside a level. An interstitial answer that arrives while the settings menu is open throws, because no level is loaded to take the hint. Replaying a finished level from the select screen also unlocks one more level than was earned. Both need fixing, and the play-through tests should catch any return of either.

Right now, when the video answer is "success" or "NoAds", CallJavaManager looks up a Game8 and calls ShowTishi on it without checking for null. In the settings flow of the test, "interstitial" has just been sent and no level is loaded, so the answer throws. GameFinsh.OnEnable also does index+1 on every finish, so replaying any level raises the theme's unlocked count again. The fix for these lives in those classes: a null guard there, and a Mathf.Max against the finished level's position here, so replaying never lowers or inflates the count. The tests only need to drive these paths.

In the settings test I call CallbackVideo("success") right after the interstitial is sent, then keep clicking as before. Any exception fails the run. In the unlock test, after the first Gameover with Level0 at 2, I go through LoadSelect, choose Level1, drag the animals to a win and wait. Then I check that Gameover shows and that Level0 is still 2, not 3.